The simple input dialog only accepts its message as one plain string. Callers want to build the message from separately styled pieces, as the info and password dialogs do. They also want to pass the dialog manager's input-changed callback type directly, without wrapping it first.

Today `SimpleInputDialog` takes a header, a plain message string, the input's name and placeholder, the button texts and a `Func<TextBox, TextCompositionEventArgs, bool>` that decides whether OK is enabled. It probably writes the string straight into the `Text` block. To match the info and password dialogs, I'll add a constructor that takes `params` styleable pieces and converts each one to a `Run` in `Text.Inlines`. It chains to the existing constructor with an empty message, so the focus-on-Loaded setup and the input handling stay in one place.

The callback needs care. `IDialogManager.OnInputTextChanged` has the same signature as the `Func`, but it is a separate delegate type, so it does not convert implicitly. I'll wrap it with `new Func<...>(onInputTextChanged)`, and only when it isn't null, because building a delegate from null throws. A null callback should pass through as null. An empty message array should simply add no inlines.

The dialog manager's implementation probably also needs a look so it calls this overload. Tests should check that the inline count and order match the pieces, that a null callback is accepted, and that the wrapped callback's result still controls whether OK is enabled.